The metadata view models in the partner module start with long lists of using directives. Many of these, such as the logging alias Log4Net, the MVVM, entity and facade namespaces, and several service namespaces, no longer seem to be used. The noise makes the real dependencies hard to see and draws in namespaces the file may not need. Only the imports the file actually relies on should remain.

This file sits in the PartnerModule.ViewModels.Impl.Metadata namespace and imports a long list of namespaces. Among them are PartnerModul.Services, Data.Entity, the Integration.Common Facades and FacadeSite namespaces, Cyvevia.System with its Logging and Mvvm namespaces, a Log4Net alias for LogMessage, CommonModule.Views, UiCommands.Metadata, FileMetadata.Common.UiCommands, AdminAttachmentManagerModule.Services.Metadata and PartnerDataManager.Services. The body probably no longer references any of these. They are most likely left over from an earlier shape of these view models, and sibling metadata and Loc view models carry leftovers too. I plan to keep only what the code plausibly uses: Integration.Common, ServiceLocation, the PartnerModule views, Data, the PersonModule services and metadata namespaces, System.Windows and Controls.

The risk is extension methods and attribute types, which do not show up as plain type names. The Log4Net alias only matters if some code still calls through it. Pruning by hand is not really the alternative here; I will rely on the IDE's unused-usings analysis and then rebuild. The check is simple: the project still compiles without new errors or ambiguities, and the view models behave the same at runtime, since nothing outside the import block changes in this file.